In the chart's line-study menu, choosing "Error Channels" draws a regression trend line. The neighbouring menu entry, which is probably the regression trend one, draws an error channel instead. Each menu item should draw the study its label names, so users get the analysis they picked.

Two click handlers in the line-study region follow the same pattern. Each sets linestudy, increments lineitems, uses the count as the line id and calls m_stockchart.DrawLineStudy. The cause of the bug is that the StudyType arguments are crossed. errorChannelsToolStripMenuItem_Click passes StudyType.STUDY_REGRESSION_TREND. The handler just above it passes StudyType.STUDY_ERROR_CHANNEL. Its name is cut off in the lines I'm working from, but it is most likely the regression trend item's handler.

The smallest fix is to swap the two enum values and leave everything else in the handlers alone. I could instead rewire which handler each menu item's Click event points to in the designer. That would leave the handler names contradicting their bodies, so fixing the bodies is cleaner. I should still check the designer wiring to confirm the first handler really belongs to the regression item. A test, or a manual check, should click each menu entry and confirm the chart receives the matching StudyType.